Merging mod configs into blocks and items breaks in three ways. When the base ids have no gaps, or the gaps run out, a mod that adds a new block or item by name alone makes the merge throw instead of getting a fresh id. A comment or whitespace inside a mod's block removal list also makes the merge throw. Removing an id and then touching it again, for example removing it again by name or re-adding it, also fails. Named additions should get the lowest free id up to 2047, stray nodes in removal lists should be ignored, and removed ids should be addable again, with blocks and items behaving the same.

Right now the free-id list is built by walking from 0 to maxId, the highest id in the base file. It only holds gaps below that id. With base ids 0 to 3 it is empty, and the first unknown name that reaches MergeBlockByName indexes an empty list and throws. MAX_ID is declared as 2047, but its summary says nothing reads it. The simplest fix is to walk to MAX_ID instead. The constant already exists for this purpose, and a fixed bound keeps the list finite. New names then take 4, 5 and so on, above the base ids. I am rewriting the summaries on MAX_ID and MergeBlockByName to match. The item merger has the same loop and needs the same edit.

In the removal pass, the blocks branch walks every child of the blocks element. Comment and whitespace nodes have null Attributes, so GetNamedItem throws. The comment there notes that items already avoid this. I will skip any child whose name is not "block", which matches the items side rather than checking node types.

RemoveBlockById detaches the node but leaves it in idMap. A second removal of the same id, which probably happens when a mod removes by id and then by name, calls RemoveChild on a node that is no longer a child. A later replace of that id also targets the detached node. Removing the id from idMap fixes both. The next removal finds nothing and is ignored, and a later entry with that id is appended again. nameMap still keeps the name's id, so a known name re-added later gets its old id back. RemoveItemById needs the same line.

A test should start from a base with no gaps. It should put a comment in the removal list and remove one id both by id and by name. Then it should check that new names get 4 and 5, and that the removed ids come back. The same checks should run on both the blocks and items files.